The LED time-slot settings screen under device binding picks every label, placeholder, button caption and warning tip by a bare number passed to Language.StringByID or TextID. Nobody reading the code can tell which text a number means. A wrong or outdated ID also fails quietly at runtime instead of at build time. Other user-center screens are moving to named text identifiers, and this screen should do the same. Every string it shows, in every language, must stay exactly as it is today.

Today this screen builds its whole UI from numeric text IDs. The name field uses 395 both as its placeholder and as its text when curLedTimeData.remark is empty. The "device LED" row uses 396, the close label 13112 and the save button 11021. The per-row time label uses 397, and the morning/afternoon picker entries use 398 and 399. The tips for an empty start time, an empty end time and an over-long name use 402, 403 and 407. Two binding-conflict tips use 405 and 406, and 405 appears in two separate places. None of these numbers says what it is, so checking a caption means looking it up in the language resources by hand.

This is not a functional bug. It is a maintainability problem that the neighbouring screens are already fixing. The safety contact form, the wireless gateway form and the bind page are all switching to members of R.MyInternationalizationString, and this file already sits next to code that refers to R.MyInternationalizationString.scene. I want this screen to follow the same convention, so that every text lookup names the string it means.

I'll refer to MyInternationalizationString by its plain name here rather than writing R. in front each time. That depends on the type already being reachable from this namespace. I still need to check the using directives, because if it isn't reachable the file won't compile. I'd rather get a build error than drift back to literals. Some members I need, such as LEDSet, DeviceLED, LEDSetTime, Morning, Afternoon, StartTimeEmpty, EndTimeEmpty, LedBindTip1, LedBindTip2 and LedNameTooLong, may not exist yet. If so, they have to be declared in the shared string class with exactly the values the literals had. Close and Save probably already exist for 13112 and 11021, but I need to confirm their values match rather than assume it. A name that resolves to a different number would quietly change a caption, and that is the main risk here.

I considered declaring private constants at the top of this file. That would leave the same numbers duplicated across screens and out of step with the pattern the other forms use. Adding comments next to the literals was another option, but a comment can go stale without anything noticing. Named members of the shared class give one source of truth and keep the lookups visible in the IDE.

A few things need care. The remark fallback and the placeholder must keep using the same identifier, so the empty-remark display still matches the placeholder, as the comment there says. Both places that show tip 405 must map to the same member. The tip for 406 must stay distinct from it, even though the two names differ only by a suffix. The morning/afternoon entries go into curTimeList in order, and nearby code probably relies on index position. So 398 must stay first and 399 second. I'm not touching any other logic: the hour loop from 1 to 12, the tip widths and close times, the colours and the positions all stay as they are.

To check the result, I'd first make sure the project builds, which catches any member that is missing or out of scope. Then I'd pin down that each caption this screen renders is identical before and after, ideally by asserting that each named member equals its former literal. That includes the placeholder, the empty-remark fallback, the save and close labels, both picker entries, and each warning tip. A quick visual pass in at least two languages would also confirm that nothing got mapped to the wrong string.